The "sync time from network" button can show "对时完成!" (time sync succeeded) even when the system clock was never changed. This happens, for example, when the call to set the local time is refused or throws. Users then believe their clock is correct when it is not. The success message should appear only when the clock was actually set. Every other case should take the existing failure path. Separately, the response stream and reader are left open if parsing the network response throws, and they should always be released.

Today `AdjustLocalTime` is void. It builds a `sysTime` from the fetched time, calls `APISystem.SetLocalTime(ref sysTime)`, ignores the result, and swallows any exception in an empty catch. The completion handler sets `processFrm.DialogResult = DialogResult.OK`, checks only `bRes`, the network-fetch result, and then calls `AdjustLocalTime` and shows the success box unconditionally. A refused or failing clock write is therefore reported as success.

I'll make `AdjustLocalTime` return bool. It returns whatever `SetLocalTime` returns, which is presumably the Win32 BOOL marshalled as bool, and that signature still needs a look. The catch block returns false. The handler then requires both `bRes` and the adjust result before showing success, so either failure reaches the existing else branch. Short-circuiting keeps the adjust call from running when the fetch failed. I'm keeping the try/catch instead of letting exceptions propagate, because the handler has no handling of its own and the catch already covers the case. Any other callers of `AdjustLocalTime` can keep ignoring the result, but I should check them.

In the fetch routine, `stream` and `streamReader` are disposed only after `GetRegexStr` and `utf8BodyStr.Substring(0, 10)` run. The comment notes that a value shorter than 10 characters throws, and when it does the resources leak. Once `ReadToEnd` has returned, the reader is no longer needed, so I'll dispose both right after reading.

A test should confirm that a false or throwing `SetLocalTime` leads to the failure message, not the success one. It should also confirm that a short `baidu_time` payload still throws as before.